The property setter on the inspection type contractor component reports a bad value with a bare number, 28011. The same number is typed out by hand across the other AssetManagement components. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with, so a reader cannot tell what it means. A typo in any one copy would quietly give callers a different code. I want every invalid-value branch to report this error through the shared, named result code. Callers must still see the same code, severity and localized message as today.

When a value of the wrong type reaches one of the named fields, the setter switch falls into an else branch. The fields are ADDBY, ADDDTTM, ASSETTYPE, CONTCODE, INSPECTIONSRC, INSPTYPECONTKEY, INSPTYPEKEY, MODBY, MODDTTM, RATE and STDHRS. That branch builds `new Result(28011, ResultSeverity.Error, ...)`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`, with the field name, the expected type name ("System.String", "System.DateTime", "System.Int32", "System.Decimal" or "System.Double") and `Convert.ToString(value)` as arguments. On the good path the field is stored and `SetNotNull` is called on `_inspectionTypeContractorBaseData`. Only the error path is involved here.

The trouble is that 28011 is a magic number. It appears eleven times in this switch and again in every sibling component, sometimes written as `28011L`. Each copy is tied to its meaning only because someone remembered to pair it with the "Component_ErrorInvalidValue" string. A slip in one copy would compile and would hand callers a code that matches nothing. Searching for where this error is raised also means grepping for a number rather than a name.

My fix is to pass `ResultCode.Component_ErrorInvalidValue` wherever the literal appears. The name matches the resource key already used for the message, so code and text line up plainly. I could add a private constant in this class, which would be the narrower fix the file suggests. But that only moves the duplication around, since every sibling component would need its own copy. The sibling components are being switched to `Welririx.Core.ResultCode.Component_ErrorInvalidValue` in the same pass, so one shared name in Core is the better choice. In this file I write it unqualified, the same way `Result` is already written. `Result` resolves without a prefix, so `ResultCode` probably does too. Even so, I need to confirm that the file's using directives bring `Welririx.Core.ResultCode` into scope and that no local type of that name shadows it.

Behaviour must not change. The named code has to keep the numeric value 28011, because callers may compare against the raw number. The `Result` constructor also has to accept the enum value. A C# enum does not convert implicitly to an integer or a long, so I need to check that `Result` has an overload taking `ResultCode`, or add one. If I add one, it should produce the same stored code the numeric overload does. Severity stays Error and the message arguments stay exactly as they are, type names included.

On edge cases, a null value probably fails the type check and lands in the else branch. There `Convert.ToString` turns it into an empty string in the message, and that path should still yield the named code. Each of the eleven branches is independent, so every one has to change, or the file ends up mixing literal and named codes. Other components outside this file still need a sweep for leftover `28011` or `28011L` literals.

A test should set each listed field to a value of the wrong type, with null among them. It should assert that the result's code equals `ResultCode.Component_ErrorInvalidValue` and that this value is numerically 28011. The severity should be Error and the message should come from the "Component_ErrorInvalidValue" resource with the right field name and type name. It should also check that the underlying data is left unchanged and not marked not-null.